Creating a tenant can collide with an existing tenant whose file repository directory already has the sanitized name, even when that tenant's display name differs. Such requests should be rejected. Also, the status refresh after database validation should run under the same lock its comment assumes.

When a tenant is created, the duplicate check sanitizes the requested name with FileSystemTools.SanitizeDirectoryName and looks only for an existing TenantRepository whose Name equals that sanitized value. A tenant that was renamed, or that was created with a different name but ended up with a FileRepositoryPath equal to the sanitized string, passes this check, and the new tenant would probably point at the same directory. I widen the query so that it also matches r.FileRepositoryPath against the sanitized name, and reuse the existing "too similar" exception. It is worth checking how FileRepositoryPath is stored (relative name versus full path) so that the comparison is meaningful. A test should create a tenant, change its Name, and then confirm that requesting the old name still throws.

In the validation path, the comment says RefreshStatus runs while m_Lock is held and relies on Monitor re-entrancy. The call currently sits after the closing brace of the block that assigns m_Database, which is probably the locked region. I move it inside that block so the code matches the comment and the refresh cannot race with another thread's validation. It then runs only along the path that sets m_Database. I still need to confirm that this is the intended trigger.